Several enums carry second, older-style names for the same values: the error-code enum, the segmentation enum, and likely the property identifiers. Callers, including the read procedure, still use the old names. This leaves two names for one value, and code and searches use them inconsistently. We want to retire the duplicate names so each value has exactly one spelling. Every caller should move to the canonical names. Reads must behave exactly as before: which errors take a controller offline, when multi-read is chosen, and which properties are hidden or marked unsupported.

The read procedure makes several decisions from enum values. It picks ReadPropertyMultiple when the device's SegmentationSupported converts to SEGMENTED_BOTH or SEGMENTED_TRANSMIT. It treats ADPU_Timeout, ERROR_CODE_TIMEOUT and ERROR_CODE_DEVICE_BUSY as the controller going offline. It treats 0 or ERROR_CODE_PROPERTY_IS_NOT_AN_ARRAY as success and applies the UpdateObjectModelVisitor. It seeds nRpmErrorCode with ERROR_CODE_ACK in both one-by-one read loops. On slave controllers it marks the ADR and NXT property identifiers unsupported. Finally, it hides and disables properties on ERROR_CODE_UNKNOWN_PROPERTY and only disables them on ERROR_CODE_OPTIONAL_FUNCTIONALITY_NOT_SUPPORTED.

In the enum definitions, these uppercase names are aliases labelled "Members the callers use under these names." Each one is defined as equal to a canonical member. ERROR_CODE_ACK equals Service_Successful, ERROR_CODE_TIMEOUT equals Timeout, ERROR_CODE_DEVICE_BUSY equals Device_Busy, and so on. SEGMENTED_BOTH equals SegmentedBoth and SEGMENTED_TRANSMIT equals SegmentedTransmit. The aliases add nothing but a second spelling. I want them gone from the enums, so every reference has to switch to the canonical member first, or the build breaks.

I could keep the aliases and mark them obsolete, but that just prolongs having two names for one value. The whole point is one spelling per value, so I'll rewrite the callers directly. For BacNetStandardError and eBACnetSegmentation, the alias definitions make the mapping exact, so every comparison keeps the same numeric meaning. For the property identifiers, ADR becomes MaxMasters and NXT becomes MaxInfoFrames. I still need to confirm in that enum that those are the same values the old names carried. I'll leave the comment wording about ADR and NXT alone, since it describes the behaviour and not the spelling.

The comparisons come in two forms, and the two forms need different checks. Most cast to int and compare against an int error. The unknown-property check compares the enum value directly, and the optional-functionality check casts both sides. Since the aliases shared underlying values, swapping names changes nothing in either form. I just have to be careful not to change the casts along the way. Initializing nRpmErrorCode to Service_Successful keeps the same starting value as ERROR_CODE_ACK. ADPU_Timeout already uses its canonical name, so it stays as it is.

This is not local to one file. The same aliases are used by the procedure that reads device info and multiple object properties, which uses SEGMENTATION_BOTH and SEGMENTATION_TRANSMIT. Scan-device code and object-model code use old-style property and service names. The enums also drop BACNET_ERR_UNKNOWN_ERROR and NON_OPERATIONAL, and I need to search for remaining users of those before removing them. The property-identifier, object-type and service-type enums probably have the same alias pattern, so their callers need the same sweep. A full build is the first guard: any reference I missed will fail to compile once the aliases are removed.

Tests should pin the behaviour, not the names. With SegmentedBoth or SegmentedTransmit, the multi-read path runs; otherwise it reads one by one. Timeout, Device_Busy and ADPU_Timeout each mark the controller offline, in the main result check and in both single-read loops. Property_is_not_an_array still updates the object model as if the read succeeded. Unknown_Property leaves a property invisible and unsupported, while Optional_Functionality_Not_Supported only clears IsSupported. On a slave controller, MaxMasters and MaxInfoFrames end up unsupported.